The schematic command wrappers all fetch the detail command object for the current edit type into a local named `obj` and then cast it to call the method that does the work. The name says nothing about what the value is. Alongside it, a sibling file names its history string `text`, while this file calls the same kind of value `commandString`. The wanted outcome is consistent, descriptive local names across these wrappers, with no change in behaviour. These methods are nearly identical, so a reader needs names that show which value is the looked-up command and which is the history entry.

Every wrapper here follows one pattern. It checks whether the operation is allowed and returns `CommandResponse.UnOperated` if not. Some wrappers then build a history string and pass it to `manager.Library.Catetaker.EntryCommand`. Each one then calls `AbstractDetailCommandMode.GetCommandSets()[manager.EditType].GetCommand(key)`, casts the result with `as` to a concrete type such as `SetTextCommand2`, `SetThicknessCommand` or `SymbolAlternateCommand`, and calls that type's apply or show method. Some wrappers finish by calling `manager.CurrentMode.CurrentMode.After()`. The looked-up value always goes into a local called `obj`.

The problem is readability, not correctness. `obj` gives no hint that the value is the per-edit-type detail command, and that value is the one the existing comment warns about: if the object registered under a key is not the type named in the cast, `as` yields null and the next call throws `NullReferenceException`. When someone traces such a failure, a name that says "this is the detail command from the command set" makes the cause quicker to see. I want one name used the same way in every wrapper in this file.

I am choosing `detailCommand`. It matches `AbstractDetailCommandMode`, the source of the value. I cannot use `commandString`, because several of these methods already have a local with that name holding the history text, and using it for the command would clash and mislead. Plain `command` would also work, but it sits too close to the `commands[...]` resource lookups and the command strings around it. `detailCommand` avoids both problems.

In the sibling file, the WithID methods (`AddImageWithID`, `AddJunctionToGroupWithID`, `AddJunctionWithID` and others) build their key=value history text in a local called `text` and pass it to `EntryCommand` with `CommandEntryType.Command`. Renaming that local to `commandString` makes it match this file, where the history payload is always `commandString`. Those methods cast the result of `GetCommand` inline without a local, so nothing there needs the new name. I have to change both the declaration and its single use in each method, and I still need to check the rest of that file for more `text` locals holding history strings so the convention holds everywhere.

The edge cases are scope collisions. Every rename is inside its own method body, so I need to confirm that no method already declares a `detailCommand`, or in the sibling file a `commandString`, that would shadow or conflict with the new one. The keys passed to `GetCommand`, the cast targets, the arguments, the `CommandEntryType.LastExecute` entry in the unit wrapper, and where `After()` is or is not called all stay exactly as they are. This is a rename and nothing more. The unchecked `as` casts remain a separate concern that this change does not address.

Since behaviour does not change, a test should confirm that. For a few representative wrappers, such as the set-text, set-thickness and set-title ones, it should check that the call still reaches the expected detail command for the edit type. Where a wrapper records history, the test should check that the history entry still matches today's string and that `After()` runs in the same wrappers as before. A clean compile is the main check that no use of a renamed local was missed.